The daily mission item needs its button label, locked-feature notice, guild prompt and level-gate texts to come from the localized string table through the typed accessors, like the existing ones. Otherwise it cannot show translated text or be tested against stable keys.

Today MLString offers a small set of typed properties such as binding. Each one passes a key to the private Get helper. Get asks edStr.Inst for the localized string, and if edStr.Inst is null it returns the key itself. The daily mission item also needs the claim label, the go-to label, a "feature not unlocked" notice, a join-a-guild prompt, a level-entry gate and a couple of other keys (Text_GRWHWJS and Text00003, whose meanings are unclear from the names). Each of these should get the same kind of one-line property that forwards its key unchanged. That keeps every lookup in one place and avoids string literals scattered through the item code.

Since Get falls back to the key, the new tests reset edStr.Inst to null and can then assert on the raw keys. For example, the button text should be "Text_LingJiang" after a claim and "Text_QianWang" for an incomplete mission, and the locked Friend case should surface "Text_GongNengWeiJieSuo". The item code still needs to read these properties, and that is probably the other side of this work. The key strings have to match the table exactly, so I copy them verbatim.